When the report wizard generates a report, the progress bar either keeps animating while the report viewer is blocked waiting on the user in a file or name dialog, or it fails to start cleanly and hide afterwards. I want the bar to start from zero, stop and hide when generation finishes, and hold still during such user prompts.

Right now the wizard drives progressBar from Timer1, and the tick handler copies ProgressBarValue into progressBar.Value. Nothing gathers the start and stop steps in one place, so each caller probably toggles Timer1 and visibility by hand, and may leave the value from the previous run. The viewer also has no way to freeze the bar while a save or name dialog is open, so the bar keeps moving as if work is happening. I am adding private StartProgressBar and EndProgressBar helpers that reset ProgressBarValue and the bar, show or hide it, and switch the timer. I am also adding public PauseProgressBar and ResumeProgressBar, which only toggle Timer1 so the current value stays put.

Pausing by turning off the timer is simpler than adding a flag checked in the tick handler, and it keeps the existing tick logic as it is. The call sites in the wizard's generate path still need to use the new helpers, and the report viewer needs to call pause and resume around its dialogs. A test should check that the bar holds its value while paused and is hidden and back at zero after the run ends.